Double-clicking a popup button runs its action twice. When that action opens a follow-up popup, the stray second click can also close or replay it. A close already under way should ignore further clicks, so each action runs once and any follow-up popup stays open.

Today `ClosePopUp` sets `PopupActive` to false and starts the close, with the after-timer action still pending. Nothing stops a second click from calling it again while the popup animates out. The proceed path probably routes through `ClosePopUp`, so a double click probably queues the action twice. The cancel button's listener calls `CancelAction` with no check at all. I'd rather not debounce buttons or disable them per caller. The cleanest gate is `PopupActive`, since it already flips at the start of a close. So `ClosePopUp` returns early when it is false. The cancel listener only invokes `CancelAction` while it is true, which also covers any side effects the caller's lambda has beyond closing.

A follow-up popup opened by the action sets `PopupActive` true again, and it should then respond normally. Other files have the same ordering problem. `MessageModal.OnConfirm` clears state after the action runs, and `SceneAsyncChanger` starts its coroutine before setting the loading-screen flags, so both need reordering too. A test should click Proceed twice and assert three things: the action ran once, the follow-up title is shown, and `PopupActive` is still true.